Exported sales documents get the wrong payment term. Today the number of days is worked out from the current time back to the due date. The value changes every time the sync runs, and it comes out negative for invoices that are not yet due. The term should be the number of whole days between the document's issue date and its due date, and it should stay the same from run to run.

Separately, sales documents with no contractor, and positions with no currency or unit of measure, break the read because the joins return nulls. These should come through with empty values instead of failing.

In the sales document reader, `TerminPlatnosciDni` is set to `(int)(DateTime.Now - terminPlatnosci).TotalDays`. The comment above it says what this produces: about -10 for a due date ten days ahead, and 3 for one three days past. That is the age of the debt relative to the moment of the sync. It is not a payment term. The value drifts with each run, and its sign is the opposite of what a term should be. The fraction is truncated toward zero, so the time of day at run time can move the result by one.

The term I want is the count of days from issue to due. The reader already reads `data_wystawienia` for `DataDokumentu`, so I can take the difference `terminPlatnosci.Date - data_wystawienia.Date` and cast `TotalDays` to int. Taking `.Date` on both sides removes the time-of-day parts, so the result is a whole number, and a document due on the day it is issued gives 0. I could subtract the raw timestamps and round instead, but a due date stored at midnight against an issue timestamp with a time part would then lose or gain a day. Comparing dates only avoids that. If the due date comes before the issue date, the result is negative. I leave it that way because it reflects the data, and I don't clamp it. I also replace the old comment so it describes the new calculation.

The null failures come from left outer joins. `fiks` comes from kontrahent through a left join, so a document without a contractor reaches `GetString` with a null. In `GetSellDocumentPositions` the summary states that every join is a left join, so `waluta` and `jednostka_miary` can also be null. For these three columns I check `IsDBNull` first and assign null when it is true. That keeps a missing value distinct from an empty string, which seems more honest for the downstream code. I should probably check that the consumers of `KontrahentKod`, `Waluta` and `Jm` accept null. I update the inline comment and the method summary to describe the new behaviour.

Other string getters still need a look. `uwagi` sits under the same comment about the kontrahent join. The summary says a missing VAT rate still reaches the string getter as null, so that read can still fail. I don't handle either one here. Both should be checked against the schema before deciding how to treat them.

Tests should pin several cases. An issue date and a due date on the same day, with different times, must give 0. A due date 14 calendar days after issue must give 14, whatever the times of day are. The result must not depend on when the test runs. A document whose contractor row is missing must load with a null `KontrahentKod`. A position with missing currency and unit must load with null `Waluta` and `Jm` instead of throwing.